The hotkey form opens registry keys when it loads, when it creates the service, when it resets and when it registers a hotkey, but it never releases them. Handles stay open for the life of the process, even when an operation fails partway. Under Mono the opened keys also linger in its cache. Every key the form opens should be released once the operation finishes, whether it succeeds or fails.

Each of these handlers keeps a local RegistryKey, opens it inside a try, and ends with a catch that either swallows the error or prints a message such as "Error: reset failed". Nothing ever calls Close, so a successful run leaks the key, and so does one that throws halfway. I want a finally after each catch that closes the key if it is non-null. I prefer that to wrapping the opens in using blocks because the handlers may reuse one variable across several steps, and I would rather not restructure those bodies. The null check covers an open that threw or returned nothing. In button_Service_Create_Click the key is declared without a value, so it has to start as null for the finally to compile. I should confirm the other handlers already initialize theirs the same way.

Elsewhere, the test setup's comment claims Hotkey_Load never closes its own keys. That stops being true, so I will reword it to say that Mono still keeps the keys opened in the process, root keys included, which is why the cache workaround remains. A test should check that load, reset and register leave no handler-opened key open, including after a failure.